A trigger object misbehaves when its IDs are missing or when one instance is loaded more than once. If a related object is cleared through its setter, the ID becomes null, and the next read still tries to load that object with a null ID instead of returning nothing. When an instance is reused to load another row, NULL columns for the SQL query, e-mail template, e-mail account and inactivation date keep the old row's values, and already-cached related objects stay attached. A missing ID should simply mean "no related object", and every load should reflect only the row it reads.

Each related-object getter on the trigger (Sessao_Criacao, Sessao_Alteracao, Email_Template, Consulta_Sql, Email_Conta) loads lazily. It does so when the cached field is null and the backing ID is not string.Empty. The comment on Sessao_Criacao already admits the gap: clearing through the setter leaves the ID null, null is not string.Empty, and the next read goes ahead and tries to load with a null ID. That is the first problem. The test in the getters treats "no ID" as only the empty string, while the setters can also produce null.

The second problem is in the load routine. For dispr_data_inativacao, dispr_sqlqr_id, dispr_emtpl_id and dispr_emcon_id, the code assigns the field only when the column is not DBNull. On NULL it does nothing, so a reused instance keeps the previous row's query, template and account IDs and its old inactivation date. The existing comment even warns that old IDs can carry over. The cached myConsulta_Sql, myEmail_Template and myEmail_Conta are not cleared either. So even a correctly updated ID would still sit next to a stale cached object, because the getter only loads when the cache is null.

For the getters I'll use string.IsNullOrEmpty on the ID in place of the inequality with string.Empty. That covers both the cleared-setter case and the never-set case with one check, and it keeps the meaning the comments already give: an empty template or account ID means "none". I considered fixing only the setters, so they never leave null behind. But the getter is the one place every path goes through, so guarding it is sturdier. For the load I'll add an else branch that writes string.Empty for each nullable ID and DateTime.MinValue for Data_Inativacao. Empty rather than null is the right "none" value here, because the rest of the class already reads it that way: Salvar writes DBNull for an empty account ID, and MinValue means active and is sent as NULL. Just before reading the IDs, I'll null out the three cached objects so the getters reload against whatever IDs the new row carries. I'll also update the doc comment on Data_Inativacao and the comment above the foreign-key reads so they no longer describe the carry-over behaviour.

Some edge cases. An ID made only of whitespace still counts as present and will still be sent to a load. Nothing in these getters trims, so that stays as it is. The session caches are not touched by the new reset line in this load. Whether the load already clears them elsewhere needs a look, though the session IDs themselves are assigned unconditionally from the row. A NULL column now also overwrites a value the caller set by hand before calling the load. That is intended, since the object should mirror the row.

The same lazy-load pattern appears in a sibling trigger class with the same fields and the same NULL-skipping load, and it should get the same treatment so the two don't drift apart. There is also a class whose getter checks myDisparador_Execucao_ID against string.Empty, and that one needs the same null-aware check. Other classes in the project probably use this pattern too and are worth searching for.

A test should load an instance from a row where every nullable column is filled, then load the same instance from a row where they are NULL. After the second load it should assert that the inactivation date is DateTime.MinValue, that the template, account and query getters return null, and that no earlier cached object leaks through. A second test should clear a related object through its setter and check that the next read returns null without trying a load.